When truck (LkwProcess) and bus (BusProcess) events roll their loot, the three trap ammo slots in each table all hand out the same trap ammo type. The other trap ammo variants never drop from these events, even though the tables clearly intend three separate entries. Each of the three slots should give a different trap ammo type, so players can actually find the full range of trap ammunition from these events.

In both LkwProcess and BusProcess, a random roll walks down an else-if ladder of thresholds. Three adjacent bands of width 10 each produce a TrapAmmoPiece: below 105, 115 and 125 for the truck, and below 235, 245 and 255 for the bus. All six branches pass 1 as the first constructor argument. The second argument is a random quantity from UnityEngine.Random.Range(1,3). The neighbouring KitPiece entries and the WeaponPiece entry pass a leading index, 0 for KitPiece and 1 for WeaponPiece. So TrapAmmoPiece's first argument is probably a type index in the same way. Because every branch uses 1, the three bands collapse into one variant with triple weight, and variants 0 and 2 never drop. This looks like a copy-paste slip.

The fix is to give the three bands in each ladder the indices 0, 1 and 2, in that order, and to leave the thresholds and quantities alone. That way each variant keeps the same 10-wide band and the overall drop rates are unchanged. I could pick the index with a random range inside a single band, but that would change the structure of the ladder, and keeping one band per variant matches how KitPiece is handled. Before relying on this, I still need to confirm that TrapAmmoPiece really accepts indices 0 through 2 and that 2 is a valid type, because an out-of-range index could fail at runtime.

A test should force rolls into each of the three bands for both events and check that the resulting TrapAmmoPiece types are 0, 1 and 2. It should also check that the quantity range stays as before.